Rebuilding the discovery lists can freeze the UI. The rebuild waits for the articles to load, but not for the routines. It then reads the routine results inside the dispatcher call, which blocks the UI thread until the routines finish. A rebuild that starts while the routines configuration is still loading may also find no routines task yet. The rebuild should wait for both loads without blocking, then fill both lists.

Right now the rebuild awaits `_articles` only when it is not complete. It then enters `Dispatcher.CurrentDispatcher.Invoke` and iterates `_routines.Result`. The comment there admits this blocks until the routines task completes. That is a synchronous wait inside a dispatcher call, so the UI stalls and can deadlock if the routines continuation needs that thread. A second problem is in the loader. It awaits `LoadRoutinesConfiguration` before it assigns `_routines = contentService.GetRoutines()`. During that await, `_routines` still holds whatever it held before, probably null or a stale task.

I plan to wrap the configuration load and `GetRoutines` in a private async method and assign its task to `_routines` right away. That way the field always points at the current load. The rebuild then awaits `_routines` the same way it awaits `_articles`, before the dispatcher call, so `.Result` is already complete when read. I keep the ordering after the feed configuration, because the existing comment relies on it. I also update the comment in the routines loop so it matches. A test should start a rebuild while the routines load is still pending. It should confirm the dispatcher is never blocked and that the routine nodes are populated once the load finishes.